The migration readers map legacy access-right codes to AccessRight members named User, Master, Cleaning, Guest and FS. These no longer match the names the access-right enumeration now uses. As a result, old databases and files do not carry their codes over correctly. The short-format reader should map its codes onto the current names, the same way the full-format reader does.

This reader's ParseAccessRight trims _right.Data and switches on it. Right now "0" and any unknown code give AccessRight.User, "1" gives Master, "1/2" gives Cleaning, "1/3" gives Guest, and "ADMI" gives Admin. The short format has no "FS+" case. The access-right members are being renamed to No, Individual, PersonAddit1, PersonAddit2, Admin and FsPlus. The full-format reader is getting the same remapping. I keep the code-to-meaning pairing exactly as it is and only switch to the new member names. So "0" and the default become No, "1" becomes Individual, "1/2" becomes PersonAddit1, "1/3" becomes PersonAddit2, and Admin stays the same.

I do not add an "FS+" case here. The short format never carried one, so that code falls through to No along with every other unknown code. The comment above the switch should say it falls back to No. Other uses of the old member names elsewhere still need a look. A test should feed each code through this reader, including "FS+" and a padded "1/2 ", and check the resulting Right against the full-format reader's mapping.